The MaskedTextBox wrapper cannot unsubscribe host event handlers. Calling Remove_ for an event such as BindingContextChanged, SizeChanged or TabStopChanged has no effect: the handler passed to the matching Add_ keeps firing, so host code cannot detach listeners, and closures stay alive longer than they should. The same flaw exists in the other generated control wrappers (component tray, list control, month calendar, and more). Removing a handler with the same delegate that was added should detach exactly that subscription, on the right control, for every wrapped event.

Each Add_ method on the MaskedTextBox wrapper checks that Event is not null and subscribes a fresh lambda to the control's event, for example _MaskedTextBox.BindingContextChanged. The lambda calls the host's Event, casting the arguments to EventArgs. The matching Remove_ method builds another lambda with the same body and passes it to -=. The two lambdas are separate delegate instances with their own closures, so the event's delegate comparison never matches. The -= finds nothing to remove and quietly does nothing. That is why unsubscribing is broken for all seventeen events here, from BindingContextChanged through CausesValidationChanged, the size, location, font and colour events, RegionChanged, RightToLeftChanged, TabIndexChanged and TabStopChanged.

To remove a subscription, I need the exact wrapper instance that was attached. So the Add side has to keep the wrapper somewhere, keyed by what identifies the subscription: the event name, the control instance, and the host's Event delegate. The Remove side then looks up that key and hands back the stored wrapper. VallaRel.ClrEventCallbacks.Instance already tracks callbacks per event name and control for the Delphi-facing overloads. I will give it a generic KeepHandler<T> that records the wrapper and returns it for +=, and a TakeHandler<T> that removes the recorded wrapper and returns it for -=. Each call site stays a single expression. The lambda is still written inline and passed as the last argument, so the argument casting does not change. Only the delegate the event sees is now stable.

I also considered storing the wrapper in a per-class dictionary field, or caching it in a field per event. Both would mean touching every wrapper class by hand, and there are many: the component tray, list control and month calendar wrappers have the same pattern, written as lambdas, new System.EventHandler(...) and anonymous delegate(...) forms. A shared store keyed by event name and control works for all of them without new members, and the generic parameter covers the non-EventHandler cases such as ScrollEventHandler and ListControlConvertEventHandler.

Several edge cases matter. The comments say that adding the same handler twice makes it fire twice, and Add_ still attaches one wrapper per call. So the store must keep duplicates and not overwrite them, or one Remove_ would strand the other wrapper. Each Remove_ should take off one subscription. If Remove_ is called for a handler that was never added, TakeHandler probably has to return something that makes -= a no-op, such as null or the unused fresh lambda. I still need to confirm which it does. The key must include the control so that two wrappers sharing a host delegate do not take each other's entries, and the store should not hold controls alive after they are disposed. That also needs a look. The null guard on Event stays as it is.

Beyond this file, every generated wrapper with Add_/Remove_ pairs needs the same treatment, and the event-name string passed in each case must match the real event. A copy-paste slip there would pair the wrong entries. The comments above the Remove_ methods that describe building a new delegate will need updating.

Tests should cover several cases for at least one event per delegate type. Add, then remove, then raise the event: the handler must not run. Add twice, remove once, raise: it runs once. Remove without a prior add: nothing throws and other handlers still fire. The same delegate on two different controls: removing from one leaves the other subscribed.